When I type into a text field in the metadata editor and then run a command, such as Save, from the menu or a shortcut, my last edit is sometimes lost. The same happens when closing a collection: the unsaved-changes check misses text still in the box. Pending typing should always count.

The main window's text boxes are probably bound with the default TextBox update trigger, which writes to the source only when focus leaves the box. A keyboard shortcut, or a menu item that does not take focus, runs a command while the box still holds focus, so the command reads the stale bound value. The collection-close path in another class has the same gap before it builds its CloseCollectionAction and checks for changes.

Switching every binding to PropertyChanged would push an update on each keystroke and could swamp undo history or validation, so I'd rather flush once at the moment it matters. I'll add an internal CommitEditedText on the window that finds the focused TextBox through FocusManager and calls UpdateSource on its Text binding. Both null-conditionals cover the case where nothing is focused or the focused element is not bound. A preview-executed handler runs it for every SolvitraRoutedCommand, and the close path calls it directly. A test should type without losing focus, then invoke a command or close, and check that the source holds the new text.